When reading or writing the version XML file fails partway, the file handle stays open until garbage collection. Later retries, writes, or other processes can then find the file locked. The file should always be released, whether serialization succeeds or throws.

Right now both the read path and the write path open a FileStream, call the XmlSerializer, and only then call Close. If Deserialize throws, for example on a half-written or malformed file, control jumps to the catch and Close never runs. The read sits in a loop that breaks on success, so a retry may run while the earlier stream is still open. The write path has the same gap when Serialize throws. I will wrap each stream in a using block so Dispose runs on every exit path. I prefer that to an explicit try/finally because it is shorter and scopes the variable to its use.

The same pattern exists in the UpSchedule read and write code, so I will fix it there too. The FTP upload also drops its FtpWebResponse without closing it, and I will add that close. A test should feed a malformed XML file to the read path and then confirm the file can be opened exclusively or deleted straight away. A second test should confirm that normal round-trip reads and writes still work.